Whenever a match game ends without a single combo, the stored last match score keeps an old value, probably from an earlier run, and is never updated. Every match run, whatever the player scores, should leave its own final score as the recorded last match score.

In the slash handling of MatchGameManager, the combo branch raises comboCount, adds comboCount * 100 to score and updates the text. It also writes "lastMatchScore" to PlayerPrefs. The else branch only resets comboCount and clears comboText. So the preference is written only when a combo lands. A run of mismatches never writes it, and whatever was stored before stays, probably from an earlier game. The code that reads it later, likely a results screen, then shows a stale score.

The fix is to write the preference after the if/else, so every slash records the current score whichever branch ran. This is simpler than adding a second write in the else branch, and it keeps a single place that records the score. A test should play the 25 moves with no combos and check that lastMatchScore is 0 even when an earlier value was stored. It should also play with one combo and check that the stored value matches the displayed score.